Pasting tab-separated rows from the clipboard above the selected row of a DataGridView (DataGridViewTools.ClipBoardTools.InsertBeforeSelectedRow) can be refused with "Impossible de coller les données du presse papier. Nombre de colones incorrectes" even when the pasted rows have exactly one field per visible column. This probably happens with a grid that is not shown on screen. Correctly shaped data should be inserted, and a real mismatch should still be refused. A test should cover both cases.

For each clipboard line, InsertBeforeSelectedRow drops the first field (everything up to the first tab), splits the rest on tabs, and compares the field count with the grid's visible column count. On a mismatch it shows the MsgBox and leaves the loop, so rows already inserted stay. The count comes from Columns.GetColumnCount(DataGridViewElementStates.Visible). I suspect that for a grid with no parent form, that state-based count does not match the columns whose Visible property is True, so a correct paste is refused. I still need to confirm this against the framework. Counting the columns directly with Visible is simple and asks exactly what the comment says the check means. I will leave the first-field skip and the exit-on-mismatch behaviour as they are.

The test builds a DataGridView with no form and two columns, one existing row "Z","9", and its first cell selected. Each paste that is refused opens a message box, so a Timer finds any form of type MessageBoxForm, closes it and counts it. Without that the test would block. The first paste is two lines of three fields each. The leading field is dropped, so each line has two fields. It should raise no refusal and give A1|B2|Z9 in order, ignoring the new row. The second paste has four fields, which leaves three after the drop. It should be refused once and leave the row count at 4, counting the new row. The clipboard and message box need an STA thread, so the test runner setup probably needs a look.